The section-cut markers at each end of a cut line currently straddle the line symmetrically, so they do not show which way the section looks. The triangles should sit only on the viewing side, matching drafting convention, so drawings read unambiguously.

For each end of the cut line, the code steps inward by one arm length using `sentido` to get `base_`. It then places two base corners 0.35 arm on either side of the line along the normal (`nx`, `ny`): `seta` on the positive side and `ponta_` on the negative side. With the tip at the line's end, that gives a triangle centred on the line, which carries no direction. The viewing direction probably comes from the sign of the normal, so keeping only the positive offset puts the marker on the side the section looks at.

The smallest fix is to keep `seta` as it is and collapse `ponta_` onto `base_`. The triangle then becomes a right triangle: one leg along the cut line from the tip to `base_`, and one leg out to `seta`. The way `pecas` builds the polyline stays the same. I still need to check that `nx`, `ny` really point toward the viewing side for both ends and for lines drawn in either direction. A test should confirm that all three vertices sit on the line or on the normal's positive side, and none on the negative side.